The set-menu code is hard to read and maintain. The input flags the menu accepts are a bare number, 7045151, so nobody can tell which buttons it covers without decoding bits. The "[Memory Value Not Defined]" fallback text is copied by hand at every memory lookup, so the copies can drift apart. Locals in the neighbor-linking code and the interaction-menu select handler have names like tag2 and itemFromTag2 through itemFromTag4. I want these made self-explanatory, with no change in behavior: the same input mask, the same fallback value, and the same navigation links.

The menu's `InputFlags` override returns the literal 7045151. That number encodes which inputs the set menu responds to, but a reader has to work out the bits by hand, and adding or dropping an input means doing the arithmetic again. The project probably already has an `InputFlag` enum with named members such as `SELECT`, `UP`, `DOWN`, `LEFT`, `RIGHT`, `BACK`, the shoulders, the trigger-hold pair and `BACK_NO_KB`. I want to OR those together and cast to int. The hard requirement is that the combination equals 7045151 exactly. I need to check every member's value against the old constant before I trust the rewrite, because one missing or extra member silently changes which buttons the menu accepts.

The fallback string "[Memory Value Not Defined]" appears in the rollover text lookup for `<$...>` items and in both achievement-counting branches of the interaction-menu `onSelect` delegate. `Memory` probably already exposes this text as `UNDEFINED_STRING`. Using that constant keeps every call site in step. I must confirm the constant's text matches the literal character for character, since other code may compare against the sentinel. I am keeping the surrounding casts and `Replace` calls exactly as they are. This is a naming cleanup, not a change to how missing memory values are handled.

In the manual-navigation block, `tag2` becomes `itemTag`, since it is the `SetTag` on the menu item being linked. The four loop results `itemFromTag`, `itemFromTag2`, `itemFromTag3` and `itemFromTag4` all become `itemFromTag`. Each is declared inside its own `foreach` body, so the scopes do not overlap and C# allows the reuse. I still need to check that nothing else in the enclosing method already declares `itemTag`. Inside the `onSelect` delegate, `setTag2` becomes `selectedTag`, because it is the tag of `selected.item`. A lambda local may not reuse a name from the enclosing scope, so I also need to confirm no outer local is called `selectedTag`.

I am deliberately leaving the linking logic alone. Each loop calls `MenuItemFromTag` twice and tests the same condition twice. That could be collapsed, but the comments describe subtle semantics that the current structure implements. Entries are walked in order, and the first one present in the menu wins. When `noLinkIfBlank` is set, each absent entry writes null before the walk moves on. The fallback to `SceneManager.Instance.guiObjects.navigation` applies only when the list is non-empty and no link resulted. Restructuring those loops belongs in a separate change, so this pass stays purely cosmetic.

Beyond this file, the only dependencies are `Memory.UNDEFINED_STRING` and the `InputFlag` members. Both need to exist with the expected values, and the enum must cast cleanly to int. Nothing else should need editing.

A test should pin down that `InputFlags()` returns 7045151, so the named-flag expression is provably equivalent. It should check that `Memory.UNDEFINED_STRING` equals "[Memory Value Not Defined]". For navigation, the useful cases are these. With `[absent A, present B]` in `up`, the link is B. When every entry is absent and `noLinkIfBlank` is set, the link is null. When `linkNavigationIfBlank` is set, a non-empty list that yields no link falls back to the navigation control, while an empty list leaves the link null. Finally, selecting an action for the first time should increment the `$ach_<tag>_count` value once and set the persist key, and selecting it again should not increment it.